Permit validation runs the bridge-formula rule sets (126 to 132) a second time. The repeat pass picks up leftover last-axle and axle-group values from the per-vehicle and per-group parameters, so it can report wrong or duplicate results. Each rule set should run exactly once.

The bridge-formula rule sets 126 to 132 are already evaluated earlier in this method. After that, the code appends the page rule sets from GetRulsetCollectionByPermit (Validation, Sequential, context.PermitCd, "302") to the same orderedRuleSetCollection, and it does not clear the list first. So the following loop evaluates the bridge rule sets again against the full parameter list, this time with the leftover last axle summary and axle group values in the per-vehicle and per-group parameters. The existing comment even describes this behaviour. The fix is to call orderedRuleSetCollection.Clear() before the AddRange, so the loop sees only the page rule sets.

I clear the list rather than filtering out IDs 126 to 132. A filter would break if that range changes, and it would keep any other earlier entries. I still need to check that nothing later in the method depends on the earlier entries staying in the list. I also need to check how the OPT-1 FBT handling for rule set 121 interacts with the cleared list. A test should confirm that each bridge rule set is evaluated once per validation and that the page rule sets still run.